The crafting views (factory departments, the crafting dialog and its cells, queue slots, tooltips, train tracks and raw-goods views, storage and expansion sliders) only exist as a fixed number of prebuilt copies made when the game scene pools its views. A dialog made with Create is destroyed when it closes, and a list cell when its list reloads, so after a few showings the copies run out and the view can no longer be loaded. Every crafting view should load by name as often as the game asks for it, with no fixed limit. The HUD's crafting and raw-goods buttons must keep working.

Right now PoolCrafting runs when the game scene pools its views. It finds the HUDView under the pooled transform to wire the CraftingStorageButton and BaseGoodsButton. It then builds a fixed number of each crafting view and parents them under that transform. There are two departments with their upgrade bubbles, one crafting dialog, and 2 + kTracks.Length carousels and doobers. There are kOddCrafts + kEvenCrafts craft cells, one track per kTracks entry with two bubbles each, and five raw-goods cells. The queue cells, tooltips, need-parts and upgrade dialogs, pointing arrows, storage dialogs and storage item cells come in kCraftingCopies (5) rounds. The count of storage item cells comes from ItemFactory.GetItems<IAppItem>().Count.

The cause is in the comment on kCraftingCopies. Dialogs made with Create are destroyed on close, and list cells are destroyed on reload, so the pool only covers so many showings. Raising the counts only delays the failure. It also costs memory and startup time for copies that may never be used. The counts depend on content being known at pool time, such as the item count here or the quest data in the quests part.

Sizing the pool better would not fix this. Each view should be registered once, by the name the game loads it by, together with the function that builds it. PrefabLoader tries the pool first and otherwise calls AssetManager.LoadAsset(name + ".prefab"), so a registered prefab can be built again whenever one is needed. I'll add RegisterCraftingViews, called at the start of RegisterCrafting, which registers each factory through Prefab. That removes kCraftingCopies and every loop count. The HUD wiring moves to AddCraftingHUD, which receives the HUDView directly instead of searching the pooled tree for it. This matches the new split in the shared partial declarations: Register* for prefabs, Add*HUD on the HUD's prefab, and Add* for scene objects. The board, quests, orders, trade and currency parts are being moved the same way, and PoolCrafting's declaration goes away with the rest.

The names need care, because the lookup is now by name instead of by what happens to be parented in the pool. The department has to register under kDepartment ("entity_1"), since that is how the factory loads it. The pointing arrow has to use PointingArrowViewController.kPrefabName. Each track registers under its own kTracks entry. PartsNeededItemCell is one builder with two names, "PartsNeededItemCell" and "PartsNeededItemNoButtonsCell", so each needs its own lambda that passes the right name. The bubbles also go through one Bubble builder with different names.

For the tracks, the lambda inside the loop must copy the index into a local, which I'll call place. Otherwise every track factory would capture the final value of i, which is kTracks.Length, and index past the end of kTracks. I should also check that the registration list is cleared when Register runs again, so repeat registrations don't pile up duplicates. I still need to confirm that the other spots that expect these views already load them through PrefabLoader by these exact names.

A test should register everything and then load each of these names, checking that each one returns the expected view. That includes the department under "entity_1", each track under its kTracks name, and both parts-needed cell variants. It should open and close a crafting-related dialog, such as the need-parts or storage dialog, more than five times, and reload a list more than its old cell count, to show that loading never runs dry. It should also confirm that the HUD's crafting storage and base goods buttons still call their handlers.